The client library still uses the Torritix.JalvoDex.Client namespaces, but it should live under Torritix.PowerStore.Client. Consumers want the namespaces to match the product they are talking to. Every model, API class and helper should resolve consistently under the new root, so nothing is left split between the two names.

At present the FileSystemInstance model is declared in Torritix.JalvoDex.Client.Model. It pulls in Torritix.JalvoDex.Client.Client and aliases FileParameter and OpenAPIDateConverter to their JalvoDex-qualified types. If other files move to Torritix.PowerStore.Client while this one stays behind, its using directive and aliases stop resolving. The model also ends up in a different namespace from its siblings. This is a straight rename of the root: the Model namespace, the Client import and both aliases all move to the PowerStore root. The class body stays untouched. I keep the aliases rather than dropping them because other model files use the same pattern.

The rename has to be complete. Sibling model files, the Api classes such as SmtpConfigApi, and the Client infrastructure all need to move at the same time. That includes fully qualified references like IApiAccessor and ExceptionFactory. I still need to check the project file, the assembly name and any test or docs references for the old root. A build plus a search for the old namespace string should come back empty. A test should show that FileSystemInstance resolves under Torritix.PowerStore.Client.Model and still serializes as it did before.